The public method that resolves each side's target list is misspelled as SetTaegrtList, and so are the comments that mention it. Callers and tests have to type the typo, and it makes the method hard to find by search. It should be spelled SetTargetList throughout.

Right now SetTaegrtList is public. It runs right after Player2EnemyTargetList and Enemy2PlayerTargetList are set to NONINDEX, one entry per enabled division, and fills them in for each side. Two comments repeat the misspelling. One is the note above the initialization. The other is the note in the enemy-target setter, explaining that its target is multiplied by DIVISIONDATASET_DIVS without the +3 that this method adds. This is only a rename, and the behavior stays the same.

I'm renaming it outright rather than keeping the old name as a forwarding alias. As far as I know, its callers are inside this project: the round-transition code that calls calc.SetTaegrtList() before TargetFullSetter, and the BattleCalcTests case. I'll update both. I should still search the project for any other references, including reflection or string lookups, which probably don't exist. The existing test already asserts that Player2EnemyTargetList[0] equals 19 after the call. That pins down that the rename leaves the computed values unchanged, so no new test is needed.